The main page can be reached in two ways: at startup, and from the connection page after its test succeeds. Only one of these reliably triggers the data reload that the login view's sync expects, so the main page sometimes shows stale or empty data. Whichever way the main page becomes current, the data load should follow it. Alongside this, the app should also pick up the additional converter resources its views now need.

Today the App sets up resources and the service provider at startup, and the main page is assigned either here or later by the connection page once its test passes. The data reload is tied to only some of these paths. That ties correctness to every caller remembering to request a reload, and the login view's sync depends on that reload arriving. I would rather hook the single point every path goes through: the App's MainPage property changing. Overriding OnPropertyChanged and checking for nameof(MainPage) catches both the startup assignment and the connection page's assignment. Adding a send call to each site would be easy to miss when a new path appears.

The check must be narrow. MainPage is also set to the connection page, so I only send when MainPage is a NavigationPage whose RootPage is MainPage or MainPage_Phone. That covers both the tablet and the phone layout. The message is StandardMessages.ReloadData from LormeTia, sent through WeakReferenceMessenger.Default, so I need the Messaging using, the CompilerServices using for CallerMemberName, and the LormeTia using. Importing LormeTia probably brings a SettingsHelpers into scope as well, so I qualify the base-address call as Utilities.SettingsHelpers to keep it unambiguous. Any explicit reload sends that remain at the old call sites still need a look, because they could now fire twice.

The views now bind converters from a second resource dictionary, AppMoreConverters, so I merge it after AppConverters. A test should confirm one ReloadData per main-page assignment on each path, and none when the connection page is set.